On the purchase order search page, the status column for a partially received order does not read "Partly done". The normal document search should use the status labels specific to purchase and receive orders, so users see the accurate state of each document.

In the normal search mode, Inventory_SearchDocument fills listStatusData from Documents.Status(langID) for every document type. Purchase orders and the other type I'm covering (ID 63, probably receive orders) have their own status vocabulary, so a partly fulfilled PO ends up with the generic label instead of "Partly done". I am adding a branch for SearchDocumentNormal: when documentTypeID is 1 or 63 it calls Documents.StatusForPORO(langID), and every other type stays on Documents.Status. The other cases in the Select, such as the create-PO-from-PR path and Case Else, I leave alone so they don't shift.

In PageTests I add an assertion next to the existing PurchaseOrders search. With the status filter set to "-1", the first row returned is PO-006, and its fourth column must read "Partly done". This assumes that fixture has that status in the test data, which I still need to check. It also assumes that column 3 is the status column.